When new EBT issuances are added to the distribution purchase service, entries left over from an earlier run stay in its new and deleted issuance lists. Repeated runs then carry stale or duplicated issuances. Each run should start from a clean state and hold only the current family's new issuances.

Today AddNewIssuances gets the food benefits service, calls InitializeIssuances, and walks each current participant's cParticipantEBTIssuanceList. It calls AddToNewIssuances on the distribution service for every issuance marked isNew. Nothing resets the distribution service first, so whatever it gathered before, new or deleted, probably stays. If this method runs more than once per family or session, the list grows with stale or duplicate issuances. The distribution service looks like a shared service in root.Services, so that state probably lasts across calls.

I'll fetch IDistributionPurchaseEBTService once and keep it in a local. Right after InitializeIssuances I'll call ClearNewAndDeletedIssuances, then add the new ones. This also stops the service being looked up again on every pass through the loop. Clearing in this method, not inside AddToNewIssuances, keeps the reset to once per batch. I still need to check that ClearNewAndDeletedIssuances exists on the interface and its implementation, and that nothing relies on deleted issuances surviving this call. A test should run AddNewIssuances twice and confirm that the new issuances appear once, with no deleted entries left over.